The worklist test class for the run's faults (moving a dictation that is being transcribed, a second new dictation, a task's unobserved error) also holds a test that converting two ordinary selected dictations asks for the target format with no warning. That test is not a fault. It also builds its own form, grid, watched folder and selection by hand. It should move to the tests that run jobs on selected dictations, and use their shared setup. The fault class should then carry only the faults its summary names, and nothing it no longer needs.

Today `MendsG2Tests` holds `ConvertingOrdinaryDictationsAsksForTheTargetFormatWithNoWarning`. The test records "letter.wav" and "memo.wav" for SMITH through the class's own `Recorded` helper, in state `DICTATION_SUSPENDED`, and registers a handler that notes when `FrmChooseAudFormatBase` appears and closes it. On the UI thread it then does the whole setup by hand. It creates a `Form` and a `FileListGrid`, initialises the grid, attaches it to `FileListController.Instance`, and registers it with `MainGridController`. It adds a watched folder "g2convert", changes the view to it, and reselects every row's `FILESPEC`. It asserts that two dictations are selected before it calls `FunctionalityHandlers.convertSelectedDictations`. At the end it asserts that the dialog was asked for and that `ui.Messages` is empty. The class summary lists converting as one of the faults it covers.

This is the wrong home for the test. The other faults in the class are real mends, but converting ordinary dictations is a plain job on selected dictations. Another test class already has an `OnSelected(ui, names, action)` helper and a two-argument `Recorded(name, author)` for exactly this kind of test. I could pull the form-and-grid setup into a helper here in `MendsG2Tests`. That would duplicate what the other class already offers, though, and would still leave a non-fault in the fault class. So I move the test there, under the same name, with the same dialog handler and the same two assertions.

One difference needs a check. The old test recorded the dictations as `DICTATION_SUSPENDED`, while the other class's `Recorded` takes no state. I need to look at what state that helper leaves, and confirm that convert treats it as ordinary and raises no warning. Otherwise `Assert.Empty(ui.Messages)` would test something else. `OnSelected` also selects by file name rather than by every row in a folder. That is probably stricter, but I should confirm it really ends with both files selected, because the explicit count of two goes away. I also need to check that the other file already imports the namespaces for `FrmChooseAudFormatBase` and `FunctionalityHandlers`.

In `MendsG2Tests` I update the summary so it names only the three remaining faults. Several usings were there only for the moved test: `System.Linq`, `System.Windows.Forms`, the `IDs` and `SettingItems` namespaces, `UICommon.Forms`, `Worklist.Controls`, `FolderManagement` and `FunctionalityManagement`. I drop them, and the compiler will tell me if any remaining test still used one. The class's own `Recorded` with a state stays, since the remaining fault tests use it.

The moved test should still pin down two things: that running the convert job on two ordinary selected dictations brings up the target-format dialog, and that it shows no message box. The fault tests left behind should keep passing without change.